The control board unit code imports several namespaces it no longer uses: ControlBoard.Generic, Components.Diverter, LowLevel and Results. These stale imports add noise and tie the file to namespaces that are being reorganized, so a cleanup should leave only what the code actually references.

The file holds several namespace blocks under MELSAVIA.Rig.ControlBoard.Uni, each with its own using list, plus a file-level list. The file-level list imports MELSAVIA.Rig.ControlBoard.Generic. The block that uses Sequences and Uni.Diverter also pulls in Components.Diverter and LowLevel. The block holding Const imports LowLevel. The block holding ExtremaData imports Results. As far as I can tell, nothing in those blocks resolves a type from these namespaces. Result entities now live in a separate Results.Entities namespace, so probably the old Results import is just dead weight that would get in the way if those namespaces move or shrink.

Deleting the directives is better than aliasing or keeping them "just in case". Aliasing would hide dead dependencies. Keeping them risks name clashes, for example a Components type against the MELSAVIA.Rig.Components namespace. The one trap is extension methods. Removing a using can silently drop one, so I still need to check that no LowLevel or Results extension is called here. Configs.ParamsProvider, Rig.Generic, Sequences and Uni.Diverter stay. The check is that the project compiles cleanly with no new ambiguities and that behaviour is unchanged.